The keyword-removal method on the storage executor and some locals carry meaningless names, such as XetKeyword, hl and bbb. This makes the keyword and smart-album code hard to read and maintain. Rename them to say what they do, with no change in behaviour.

XetKeyword removes a keyword from a PictureFile when obj.MetaDataArray.IPTC_Keywords contains the value. The replace path calls it to drop the old keyword before AddKeyword handles the new value, which may split into several keywords. The name hides that intent, so I want to call it RemoveKeyword. AddKeyword's out argument is bound to a variable named hl that I don't use. Naming it doWrite at least says what it probably signals. In the smart-album filter, each flag branch stores its album content in a local called bbb. I'll rename those to taggedFiles, gpsTaggedFiles and favouriteFiles.

This is a rename only. Every caller has to follow, including the command class whose ExecuteCore calls the executor method. I'll search the project for any other references to XetKeyword. If it compiles, behaviour is unchanged. Existing tests for keyword removal and replacement, and for Is and IsNot on the flagged albums, should pass as they are.